When a parent passes the parental gate by swiping and the link opens, the menu stays dead afterward. The review and contact buttons no longer respond, the help card won't open, and taps on the slot buttons don't register. After the gate closes, the menu should behave exactly as it did before the gate appeared. The test should cover that whole round trip, not only that the link opened.

Right now, a successful swipe in ParentalGateActivate hides the gate object, turns off uiDisabler, clears isTouchy and then calls Application.OpenURL. Nothing restores the state the menu was put into when the gate came up. The flags on SendToReview (isRev), SendToContact (isCon) and helpcard (isHep) stay false. The gate armour's BoxCollider also stays enabled, and it probably still swallows taps meant for the menu underneath. The gate is the one component that knows it is closing, so I'll have it undo all of this. I could make each menu button reset itself, but then each of them would need to find out when the gate has closed. In Start I'll look up the armour, contact, menuHelp and review objects by tag. On success I'll disable the armour's collider and set the three flags back to true, all before the URL opens, and update the comment to match. Each lookup assumes the tag exists in the scene, which still needs checking, or Start will fail.

In the menu test, after the swipe opens the URL, I'll assert that isRev and isCon read True. I'll also check that tapping menuHelp brings helpCard to the origin. Then I'll tap the card away and tap MenuSlots/3, which should leave Current Slot at 3. PageDotsMarkTheCurrentPage is coming out of this file, and I still need to confirm where its coverage lives.